The project no longer builds. Module1 is split across several partial files, and some of them declare the same public constants, so the compiler rejects the duplicates. The error handlers in the configuration-file code also refer to a logger severity member that the event logger no longer exposes under that name. Separately, the configuration file that gets written should start with a neutral [CONTROLLER] marker instead of the product-specific one it uses today. I want a clean build with every error still logged to file, and saved configurations carrying the new marker.

This part of Module1 owns the configuration text. SaveConfigFile builds the whole file in memory and writes it in one call. The text is a marker line, then a [Unit] section filled from UnitIni and MainIni, then thirty-two loop sections and the trend settings, and finally [END]. GetString, ReadTextFile, WriteTextFile and the Chg* helpers (ChgPumpSetPoint, ChgPumpAsgn, ChgSetPoint, ChgPumpControlMode, ChgControlMode) each catch exceptions. They show a MsgBox styled with KEY_NOTIFY and, when EvLogger exists, log ex.Message and ex.StackTrace through clsQUAVOVEXEventLogger.LogType.Error to LogTargets.File. The file's "Public Constants" region declares only TOKEN_ADJUST_PRIVILEGES as &H20.

The build breaks for two reasons. Module1 is a partial module, so every part shares one namespace. Another part also declares TOKEN_ADJUST_PRIVILEGES, as 32, which is the same value as &H20, and it and a third part each declare KEY_NOTIFY as 16. Those repeats are compile errors. The logger's severity enum now uses ERR; the sibling files are moving to LogType.ERR, so LogType.Error probably no longer resolves. Every catch block in this file names it.

For the constants, I will drop the copy of TOKEN_ADJUST_PRIVILEGES here. I will also remove it and KEY_NOTIFY from the other parts where they repeat, rather than renaming one copy or making it Private. A private copy would still clash inside a single module, and renaming would only leave two names for the same value. KEY_NOTIFY is still used by every MsgBox in this file, so I must confirm that exactly one declaration remains somewhere in the project. For TOKEN_ADJUST_PRIVILEGES I need to check whether anything still uses it and, if so, that one declaration survives. The region stays in place, empty for now.

For logging, I will replace LogType.Error with LogType.ERR in every handler and keep LogTargets.File. VB is case-insensitive, so File here and FILE in the sibling files refer to the same member. The behaviour of each handler, a file log entry preceded in most of them by a MsgBox, stays as it is. The summary comment above SaveConfigFile describes the marker, so it has to change along with the string.

The marker change is the part with real consequences. SaveConfigFile will write "[CONTROLLER]" followed by vbCrLf as its first line. Any configuration file saved earlier still starts with the old marker. I need to look at whatever reads these files, probably ReadTextFile and GetString or a load path on the form side, to see whether anything checks that first line. If something does, old files would be rejected, and that reader should accept both markers or the change needs a migration note. The comment warns that section and field labels are shared by GetString and SaveDBValue. The marker is not one of those labels, so I will leave the labels alone.

A test should confirm that the solution compiles with each constant declared once. It should save a configuration and check that the text begins with [CONTROLLER], that [Unit] follows it, and that [END] closes it. It should read the saved file back through GetString and get the same UnitName and UnitType. It should also force an exception in one handler, such as a write to an invalid path, and check that an ERR entry lands in the file log.